The sales loader keeps a long list of read-only typed tables (clients, documents, cash, stock, management documents, manufacturing) that it can add to the package it builds. Most are never given an instance, so the first time a load path touches one it fails on an empty reference. Each table should exist as its own empty table as soon as a loader is created. That includes the manufacturing header and lines and a fiscal-control signature result table. Loading should then never fail just because a table was never created.

The loader declares dozens of ReadOnly typed DataTable fields. Objects such as objDsFabricacion_Cabecera and objDsFabricacion_Lineas have a type but no New on the declaration, and I expect most of the others are declared the same way, though I still need to confirm that for each one. A ReadOnly field can only be assigned at its declaration or in a constructor. So any field without an initializer stays Nothing for the whole life of the object, and the first Rows.Add or Merge on it inside ImportSales or its helpers throws.

I will add one parameterless Sub New that assigns a fresh, empty instance to every table field the loader can add to the package. The other obvious option is to put As New on each declaration. That is how I plan to declare the new objdsControlFiscal_ResultadoFirma field, since it needs nothing else. For the existing fields, though, one constructor keeps the full set in a single block I can check against the declarations one by one. It also states the rule plainly: every table starts as its own new, empty instance. Because the class is Partial, I need to check that no other part already defines a parameterless constructor, since that would cause a compile conflict.

Some fields share a type but must not share an instance. Take objDsAlbaranesVenta_Cabecera and objDsAlbaranesVentaFactura_Cabecera, and the same pairing for Lineas, Sublineas_TyC and Sublineas_Stock. Both sides are AlbaranesVenta tables, but one holds plain delivery notes and the other holds the notes tied to invoices. If they shared an instance, rows would mix. A DataTable can also belong to only one DataSet, so adding the same instance to a package twice would fail. Each gets its own New. The same care applies to every pair of Cabecera, Lineas and Sublineas fields.

The manufacturing lines table only compiles if DsFabricacion exposes a Fabricacion_LineasDataTable. The dataset is therefore getting that table as well: a tableFabricacion_Lineas member, the Fabricacion_Lineas property, registration in InitClass, re-binding in InitVars, and the row-change delegate. Its columns include Codigo, Linea, Cod_Articulo, Descripcion, Unidades and Observaciones. The fiscal signature table needs CapaDatosProcesos.DsControlFiscal.ControlFiscal_ResultadoFirmaDataTable to be reachable from this project, so the project reference probably needs a look.

ImportSales keeps its existing guard. With an empty ColTerm list nothing is loaded and Parametros.Ventas is left as it was. The constructor does not change that. It only means the tables are empty rather than Nothing when a load does run. Creating about sixty empty typed tables per loader costs a little, but each typed table builds its schema up front anyway. Creating them lazily would bring back exactly the Nothing checks I am trying to remove.

A test should construct a loader and check three things through reflection or an internal accessor. Every table field must be non-Nothing with zero rows. Each Venta/VentaFactura pair must hold different instances. The manufacturing lines table must carry the TableName "Fabricacion_Lineas". A second test should call ImportSales with an empty list and confirm that Parametros.Ventas is unchanged. Where it is practical, a load that reaches the manufacturing and invoice-linked delivery-note paths should run without a null-reference failure.